The `StartResult` method of the non-stop result screen is hard to follow. Its locals have names like `dictionary`, `num`, `num2`, `num3`, `@int` and `playerLevel`, and they say nothing about what they hold: the level bonus, the gold earned, the experience gained, the stored coin total or the experience band sizes. Anyone changing the score, coin or experience logic has to trace each variable back by hand. The locals should get meaningful names. Behaviour must stay exactly the same, including the values posted to the server and the fill amounts shown.

`StartResult` does a lot in one pass. It builds the request parameters for the `/nonstop/end` POST, boosts the score by the level bonus percentage, and credits and saves the pending coins when the gold label exists. It works out the experience earned from the music time and note level, adds passive 17's bonus, and tweens the experience bar fill. Almost every intermediate value sits in a local called `num`, `num2` up to `num14`, or the generic `dictionary` and `@int`. The comments explain the intent, but the code itself reads like arithmetic on anonymous numbers, which is the whole problem.

This is a rename only. The logic already has its quirks, for example passive 17 being checked on `gm.figureInfo` while the lookup uses the passed `figureInfo`. I am not touching those here. Mixing behaviour changes into a rename would make both harder to review, so every expression keeps its exact form and order.

For the new names I follow the prefix style the surrounding data already uses: `nBonusScore`, `fLevelValue`, `byPassiveA`, `nGetGameCoin`. `dictionary` becomes `parameters`, since it is the request body. The bonus percentage becomes an `n` name and the credited coin count becomes `nGold`. The experience earned becomes `fGetExp` and the note-level multiplier `fStageBufExp`. The working level byte becomes `byLevel`. The band sizes and offsets become `fMaxExp`/`fCurExp`, `fToMaxExp`/`fToCurExp` and `fNextMaxExp`/`fNextCurExp`, one pair per branch. That makes it clear each pair is a size and an offset within one level band. The three ratios `num6`, `num11` and `num14` are used once, right after they are computed, so I leave them as they are rather than invent more names.

I was tempted to pull the repeated band computation into a helper, since the same "difference of thresholds, then ratio" pattern shows up three times. But that is a structural change, and its edge-case behaviour is easy to get subtly wrong: a clamped `byLevel` at max level, or the `byLevel + 1` lookup in the level-up branch. Renaming keeps the risk at zero. The helper can come later once the names make the pattern obvious.

There are a few things to watch. `byLevel` as a local does not clash with `figureInfo.byLevel`, because the field is always reached through `figureInfo.`, but I will double-check that no bare `byLevel` reference exists in scope. `@int` was a verbatim identifier only because `int` is a keyword, so its replacement needs no escape. All the byte and int casts must survive unchanged: `(byte)(byLevel - 1)`, `(byte)(byLevel + 1)`, `(int)fScore` and `Mathf.FloorToInt(fGetExp)`. Otherwise the server values or the dictionary keys could shift. Nothing outside the method changes, because these are all locals.

A test should pin the observable output for a fixed input. It should check the `point`, `getcoin`, `playerexp`, `userid` and `deviceid` entries sent to `NetWorkID.NonStageEnd`, and the saved `GameCoin` and `MyTotalCoin` values. It should check that `nGetGameCoin` is reset only when `_Labels[7]` is present. It should also check the fill-amount targets in the three experience branches: below the next threshold, at or above it with room to level, and at the clamped max level. Identical results before and after the rename are the acceptance criterion.